The plug-in's tax totals no longer line up with the shared metadata library. The library's tax code record has changed shape, and the tax breakdown and the tax-code lookup by string still use the old member names, so the plug-in no longer builds against it. I want the totals to keep working as before. The breakdown rows should still be keyed by code and rate, rates should still be read as percents, and a code string should still find its tax code.

Right now the pivot's tax loops build a breakdown key from `taxCode2.Code` plus ": " and `TaxRate`. They add the key to `vijeqXSg60` if it is missing, then multiply the item total by `TaxRate/100d`. `metadataTaxCode` finds a code by exact, case-sensitive `Code.Equals` and takes the first match. The shared `TaxCode` now identifies codes by `Name`. Judging by the other files in this batch, which move from `ListID` to `ListId` and from `ItemName` to `Name`, it probably no longer has the old rate member either. The plug-in needs a rate, so I'm adding a partial `TaxCode` with `SalesTaxRate`, documented as a percent (8.25 for 8.25%), rather than reaching into the code's raw XML. I then point both loops and the lookup at `Name` and `SalesTaxRate`.

Behaviour should stay the same. The key still combines name and rate, so one code at two rates still gives two rows. The divide by 100 stays, and the lookup stays exact and first-wins. `Name` probably carries the same string that item rows store as their tax code, but I still need to check that, because a mismatch would silently return null and skip the item. I also need to check where `SalesTaxRate` gets filled, since it defaults to 0 and would zero out every tax. The item editor's `TaxProfessional` column moves to the same property. A test should pin these down: 100 at rate 8 gives 8 tax and a key of "name: 8". The same name at two rates gives two entries. An unknown or differently-cased code finds nothing.